The embedded icon font is loaded into a private font collection at startup, but the memory backing it is freed immediately after loading. The font has to stay usable for as long as the window is open, and GDI+ may still read that memory, so icons can render wrong or the app can crash. The font should remain valid until shutdown and then be released cleanly.

Right now the startup code copies the talrira_icons resource into a block from AllocCoTaskMem, passes that pointer to PFC.AddMemoryFont, and then calls FreeCoTaskMem straight away. The existing comment even admits this is just common practice and that the font must last the lifetime of the window. PrivateFontCollection does not copy the data. It reads from that pointer later, so any use of the font after the free reads released memory. That is probably where glitches or crashes in the icon font come from.

My fix is to declare fontPtr before the try, initialised to IntPtr.Zero, so it is still reachable at the end of the method. After the shutdown path, once the sync thread has been waited on, I dispose PFC first and only then free the memory, because the collection has to be gone before its backing store goes. I'm not moving the allocation to a static field, since the local lifetime already covers the window. Edge cases need a look. If the try throws before allocation, fontPtr stays zero and freeing zero should be harmless. If it throws before PFC is assigned, PFC.Dispose would hit a null, so I need to check whether PFC can be null there. I can't easily unit-test this, but a check could confirm that the font family is still usable after startup finishes.